The test fixture's setup calls a static helper named `Answer` right after resetting the server state. From the call sites you cannot tell what it does. Readers of the setup and reset paths should be able to see from the name what the step is for. Behaviour should stay exactly the same.

The fixture calls `Answer()` in two places, each right after `Server.State.Reset()`. One is the path that deletes the properties file and starts a new `Device` through `DeviceHost.Start`. The other is the per-test reset that restarts the device if it is missing or finished, then backs out of any open dialog. The helper locks `Server.State.SyncRoot`, and its job is probably to put back server routes that an earlier test made fail. Nothing in the word "Answer" says that, so a reader has to open the body to learn why it follows the reset.

I'll rename it to `RestoreFailedRoutes` and update both call sites, leaving the body untouched. A comment at each call would also explain it, but it would have to be repeated and could drift, while a name travels with every call. Since the method has no access modifier, it is private, so nothing outside this class can call `Answer` once I drop the old name. No new test is needed. The existing suite passing unchanged is the check that nothing moved.